In the news dialog, a client-built message (such as a clan war result or a reward from a clan war chest) that still has unclaimed rewards shows no collect button, so the player cannot claim the reward from the news. The collect button should appear for every message whose rewards are still waiting, whatever kind of message it is.

When a message is selected, the code marks it read and then branches. A CustomNewsMessage is handed to _customMessageContainer.Show with Collect, and the method probably returns there. Only the plain-message path goes on to fill the header, text and rewards labels and then set _collectButton active when message.Rewards.Count > 0 and !message.RewardWasClaimed. So a custom message never updates the button's visibility, and the button is never shown for it. I'll evaluate that same condition right after SetWasRead, before the branch, so it runs for both kinds. I won't add a second call inside the custom branch, because one spot keeps the rule in one place. This only makes sense if the button sits outside the plain-message panel and stays visible when custom content shows. The tests find it at "collectButton" on the dialog, not under "messagePanel/", so the prefab needs a check that the button is placed there. Tests should open the news from the main screen and tap the custom message. Tapping collect should add the gold and set RewardWasClaimed. Afterwards the button should be hidden again.